On phones set to a locale that uses a comma as the decimal separator, the detail screen fails to load or shows wrong values. Measure values such as a decimal percentage are parsed with the device culture. Any failure during loading is silently swallowed, so the user sees a blank screen with no explanation. Values should parse the same in every locale, and real errors should be reported to the user.

Right now the detail activity turns `measurevalue` into a double in two places. It strips the "%" and calls `Convert.ToDouble` with no format provider, so the thread's current culture decides the decimal separator. Under a comma-decimal locale, a value with a dot decimal probably fails to parse or parses to the wrong number. The failure surfaces in the load path, where the `catch` around `LoadDetails(this.dayOffset)` is empty, so the screen just stays empty. I'll pass `CultureInfo.InvariantCulture` at both parse sites, which needs the `System.Globalization` using.

I'm assuming the service always sends dot decimals. That is probably true, but it still needs a check. Rewriting the parsing as `TryParse` with a fallback would hide bad data again. Instead I'll change the bare catch to catch the exception and show `ex.Message` through `AlertService`, matching what the other activities are getting. Empty or null values keep the existing default of 0. A test should load a measure such as "12.5%" under a comma-decimal culture and expect 12.5. It should also check that a malformed value raises an alert rather than failing silently.